Exporting duplicate-file results with a summary fails when the search layer already has the overall-stats or duplicate-files-stats extended parameter set, for example on a repeated export or when a caller pre-populated them. The export should proceed and end up with overall stats disabled and duplicate-file stats enabled, whatever values were there before.

In Export, when the export type is EXPORT_DUPLICATE_FILES_RESULTS and getSummary is set, the code calls ExtendedSearchParameters.Add for the EnableOverallStats and EnableDuplicateFilesStats keys. The existing comment already says Add throws if either key is present. That happens when the same query layer instance exports more than once, or when something set either key earlier. The whole export then aborts just because a flag was already there. The intent is plain: overall stats off, duplicate stats on. Assigning through the indexer does that whether or not the key exists, and the new value replaces any old one, so a stale True for overall stats gets turned off too.

I could check ContainsKey and skip the set, but that would keep a stale value instead of forcing what this export needs, so overwriting is the better choice. The comment has to change to say it overwrites. Other places that fill this dictionary with Add may hit the same problem and are worth a look. A test should call Export twice on one instance, and once with EnableOverallStats preset to True. Both runs should succeed, with the final values False and True.